Text passed through the Encrypt and Decrypt helpers does not come back intact when it contains characters outside plain ASCII. Accented letters and other symbols return as question marks, so stored values such as names or paths get quietly corrupted. Each call also leaves its cipher stream and provider open until the garbage collector gets to them, which adds up when these helpers are called often. Any string should round-trip exactly, each call should release what it uses, and existing ASCII-only data must keep working.

Right now Encrypt turns the input into bytes with Encoding.ASCII, and Decrypt turns the result back into text with Encoding.ASCII. The ASCII encoder replaces every character above 0x7F with '?' before encryption ever runs. The loss therefore happens on the way in and can't be recovered on the way out. I want both sides to use UTF-8. For pure ASCII input, UTF-8 produces the same bytes, so the ciphertext for ASCII strings stays identical and values already stored still decrypt to the same text. Data that was saved with non-ASCII characters already holds '?' in place of those characters, and nothing here can restore it. Elsewhere, the receive path in the communications code is being moved to UTF-8 to match what Send(string) encodes, so the project ends up consistent.

The second issue is cleanup. Both methods create a DESCryptoServiceProvider and pass CreateEncryptor or CreateDecryptor straight into the CryptoStream constructor. Nothing is closed or disposed afterward. I'll pull the transform into a local so I hold a reference I can dispose. Once the read loop finishes, I'll close the CryptoStream, which should also close the source MemoryStream it wraps. Then I'll dispose the transform and call Clear on the provider. The output MemoryStream stays open because the return statement still calls ToArray on it. I'm keeping the existing straight-line style rather than restructuring the methods, so the behaviour of the read loops doesn't change.

A test should round-trip a string containing accented and non-Latin characters and check that the result equals the input. It should also confirm that encrypting an ASCII-only string gives the same Base64 output as before. Calling Encrypt and Decrypt repeatedly in a loop should keep producing correct results.